The forward curves manager still uses the old field type and aggregation names. Those names no longer match the reworked shared enums, so this manager falls out of step with the other managers. It should ask for time-series fields, and it should keep treating every sub-daily aggregation as intraday when it writes the reply keys.

Right now ForwardCurvesManager passes Data.FieldType.eShortMulti to the BaseManager constructor. When it builds the reply, it sets needToConvertIntradayKeys for Minute, Hour and MinTick aggregations. Daily and coarser keys are written unchanged so their dates do not shift. The sibling managers are moving to descriptive FieldType members. FormulaBuilderManager and DataPointManager now use FieldType.TimeSeries, and the aggregation mapping elsewhere now switches on Hour, Minute and Second. Forward curves are time-series data, so FieldType.TimeSeries is the right match. On the aggregation side, Second now takes the finest intraday slot where MinTick was, so I replace MinTick in the check rather than dropping it.

I could keep legacy aliases in the enums so this file stays untouched. But the other managers are being moved to the new names, and aliases would let the old names slip back in. I also switch to unqualified FieldType, so I still need to confirm it resolves through the file's using directives. A test should pin two things. Second, Minute and Hour replies must get their keys converted. Day, and coarser aggregations, must pass through with their dates unchanged.